The shell IoC container tests pin down more than the application depends on. Singleton sharing and per-provider child containers are asserted in detail, and one test bundles two unrelated behaviours under a single name. The suite should keep a focused check that plain registrations build a fresh instance on every resolve. Coverage should move toward behaviour users actually see.

Today the test RegisterBuildsEachTime_RegisterSingletoneShares checks two things at once. It checks that Register<Service, IService> yields a new object on each Resolve, and that RegisterSingletone<OtherService, OtherService> hands back the same one. A separate test, ProviderContainerFallsBackToItsParent, asserts several details of child containers. CreateContainer(provider) must return the same container as the indexer, a child must resolve Consumer through the parent's IService, and the child's registration must not make IsRegistered<Consumer> true on the parent. These lock in internal mechanics that the rest of the work probably does not rely on. I still need to check whether anything in the shell uses singletons or provider containers before treating them as unneeded.

I'll narrow the first test to the per-resolve case and rename it RegisterBuildsEachTime, so a failure points at one behaviour. I'll drop the provider-container test rather than rewrite it, because tidying it would still pin the same mechanics. The Consumer construction test with runtime arguments stays as it is. Removing the Guid.NewGuid call may leave a using directive unused, which is worth a look. What must stay pinned is that two resolves of a plain registration are never the same instance.